In this NPC's death handling, the four gore spawns each store their return value in a numbered local (num3, num2, num1, num0), and none of those locals is ever used. The unused variables add clutter and likely compiler warnings. This is part of a wider cleanup of NPC loot code. Drop the dead locals, and keep the gore spawning exactly as it is now.

When the NPC's life is at or below zero, this loot code spawns four gores at center. Each has a velocity built from Main.rand.Next(0, 1) * 0.2f on both axes, which is always zero. Each type comes from Main.rand.Next(61, 64), so 61 to 63. The result of each Gore.NewGore call goes into a local that nothing reads. The fix is to call Gore.NewGore as a plain statement and drop the assignments. I am not cleaning up the Next(0, 1) calls or collapsing the four calls into a loop. Those calls still advance the random generator, and the existing comment already explains them. Keeping the calls exactly as they are means the sequence of random draws, and so the chosen gore types, stays the same. I am also making no behavioural change, which keeps this a pure cleanup.

Sibling NPC files get the same treatment. Their unused gore locals go away, and opaque names such as position50, vector, value and vector2_1 become center. I still need to check that nothing later in this method refers to num0 through num3. If the code compiles after removing them, nothing does. No real test applies beyond building cleanly and, ideally, checking in game that killing the NPC still produces four motionless gores of types 61 to 63.